Quick close on a non-crypto position sends the wrong legs to each close call. The same-direction close action currently receives the related positions and deals that run opposite to the main position. The multi-direction close action then gets the ones that share the main position's direction. Each action should get the group it is named for. The same-direction call should handle the part matching the main position's direction, and the multi-direction call should then handle the opposite part. Otherwise quick close can fail or close positions incorrectly.

Right now, in QuickClosePositionCommandBuilder, the first step filters closePositionsParameter.Position.RelatedPositions and closePositionsParameter.Deals with a "direction differs from the main position" test. It hands that set to _closeSameDirectionPositionsAction. In the success callback it filters with "direction equals the main position" and hands that set to _closeMultiDirectionPositionsAction. The local variables in the callback are called positionsToBeClosedWithOppositeDirection and dealsToBeClosedWithOppositeDirection, yet they currently hold the same-direction items. So the names, the action names and the filters disagree. The filters are simply inverted.

The fix is to swap the comparisons. The first call filters with equality and the second with inequality. I keep the order of the two calls and the chaining through the callback as they are. I don't swap which action is invoked first. The action names clearly say what each expects, and the existing variable names in the callback already describe the opposite-direction set, so correcting the predicates is the smallest change that makes everything consistent. The class summary and the two inline comments also need updating. They describe the old behaviour and should say same-direction first, then opposite.

The early return of an empty MultiDirectionClosePositionResponse above stays as it is. The main position itself isn't in either filtered list; only related positions and deals are. Whether the same-direction action adds the main position on its own probably needs a check. Either filtered list can now be empty, for example when no positions run opposite to the main one, and I should see how _closeMultiDirectionPositionsAction handles an empty input. A test should build a position with related positions and deals in both directions. It should assert that the same-direction action receives only the matching-direction items and the multi-direction action only the opposite ones.